Three problems in the attendance profile window. First, when a new profile is a copy, or no site gets picked because there is only one site or the dialog is not accepted, the profile is tied to the first site in the database rather than to the site the profile already has. Second, trying to manage a worker who has no group fails outright. Third, the confirmation shown when a selected worker already belongs to another profile displays raw placeholders and names neither the worker nor that profile. All three should behave sensibly.

At the end of the site-selection code, a null `_Sede` falls back to `DC.PREA_Sedes.First()`. The comment names only two causes: a single site, or a declined dialog. A copied profile, though, may already carry a site through `MiEntidad.PerfilActual.SedeAsociada`, and the fallback throws it away. I'll prefer `SedeAsociada` and keep `First()` only for when it is null. That matches the test expectation that a profile copied to Madrid reads "Madrid" in `_GCInfoBasica` and is saved with that site. I'll also update the comment so it lists the copy case.

`PuedeGestionarATrabajador` reads `trab.PREA_Grupo_Trabajador.PREA_Grupo` without a null check. A worker with no group therefore throws instead of returning an answer. I could return false in that case, but that would leave ungrouped workers unmanageable by anyone. A worker outside every group is outside every responsible's scope, so I'll treat them as manageable and only check membership in `DaListaGruposResponsabilidad` when a group exists. I'll note that reasoning in a comment.

In the assignment handler, `Any(...)` only tells me that some worker has a different profile. The resource string `ElTrabajador0EstaAsociadoAlPerfil1...` clearly expects a worker and a profile, but it is passed to `PGMessageBox.Preguntar` unformatted. I'll switch to `FirstOrDefault` with the same predicate, so I have the worker itself. I'll then format the string with `NombreCompleto` and `PerfilPresenciaAsociado?.Nombre`, using the null-conditional as a precaution. The behaviour stays the same otherwise: one question covers the whole selection, a refusal returns before anyone is assigned, and only the first conflicting worker is named. Tests should cover several cases. A copied profile should end up with the destination site's row in `PREA_Perfil_Sede`. A blank profile should take the site picked in the dialog. A worker without a group should be manageable without an exception. The confirmation text should contain the actual worker and profile names.